The animation-event handlers in OffBedController take their event string as a parameter named `obj`. That name says nothing about what the value is, so every check against "Finished", "TakeMedFinished" or "手放杯子结束" reads vaguely. The parameter should be renamed to describe the animation event name it carries. This is a readability cleanup only, and no behaviour should change.

Three handlers in OffBedController each take a single string named `obj`: FootToGroundAnimEventHandler_OnEventTriggeredByString, MedAndGlassAnimEventHandler_OnEventTriggeredByString and RoomAnimEventHandler_OnEventTriggeredByString. Each compares that string to an animation event name and reacts. The foot handler swaps footToGroundGO for medAndGlassGO. The med and glass handler sets medTaken or glassTaken and calls ContinueToRoom. The room handler invokes onComplete. `obj` looks like an auto-generated default and hides the fact that the value is an event identifier. I'm renaming it to `evt`, which is short and matches what the string is. The same sweep gives the handlers in the computer-card and ad windows the same name, so the convention stays consistent across the project.

This is a rename of the parameter only. The handlers keep their names and signatures, so wherever they are subscribed still binds as before. The compared literals, including the Chinese one, stay exactly as they are, and so does the medTaken/glassTaken ordering logic. No new test is needed. The existing flow should still hide objects, fire ContinueToRoom once and invoke onComplete on the same events. The only thing to check is that the project compiles and no other `obj` reference remains inside these handlers.